When a pump already has one interface (ABU) and I save a second one, the heads (beyin) I then save go to the wrong interface. After the save the interface grid is refreshed, and the heads end up attached to whichever interface is in the grid's first row instead of the one just saved. Heads saved right after saving a new interface should belong to that interface, however many interfaces the pump already has. The automated screen test should cover a pump with two interfaces and check that cleanup removes both.

In the interface save handler, once the record is written, gridAda_Abu.DataSource is rebound to petrolArabirim.ArabirimListesi for the current pump. The code then reads AbuID from ViewAbu.GetFocusedRow() and writes it to LblAbuID. The heads saved next are attached to that id. The existing comment assumes that after the rebind the focused row is the interface just saved. It is not. The rebind focuses the first row. With one interface that happens to be right. With a second interface listed after the first, AbuID points at the first interface and the new heads go there.

I want to re-focus the saved interface's row before reading AbuID. The loop over ViewAbu.RowCount can match rows on AbuAdres against petrolArabirim.AbuAdres. The address should be unique among the pump's interfaces, so it can stand as the key. Matching on AbuID would be cleaner, but I'm not sure the saved object carries its new id after an insert, so I'd need to check that. Falling back to the last row would rely on list order, which is more fragile. If no row matches, focus stays where the rebind left it, which is the old behaviour, so nothing gets worse.

The test needs to show the bug. It already saves one interface with a random address between 100 and 30000. I'll keep that value in a variable so the second interface can use address plus one. After that interface is saved, I save one head with one gun and look up the second interface's ArabirimID by its address. The test then asserts exactly one Beyin row has that BeyinArabirimID. Before the fix that count would be zero, because the head would be under the first interface.

Cleanup has to change as well. I set ViewAbu.FocusedRowHandle to 0 to return to the first interface, then run the delete buttons in order. The first interface is removed with its guns and heads. The head-delete and interface-delete steps then run a second time for the second interface before the pump itself is deleted. The final sum assertion also counts heads under the second interface's id, so nothing is left behind.